The Level singleton is reached through an accessor named CCFEGEJJOFG(), and the name says nothing about what it does. The LocalizedStrings constructor and its doc comment use it. It should read as what it is, an instance getter like SettingsMenu.GetInstance(), so readers can follow how records are resolved.

Right now the LocalizedStrings indexed constructor sets Amount and then resolves Record from Level.CCFEGEJJOFG().OptionTemplates[index]. The class summary names the same accessor to explain why that constructor must run first. Going by how it is used, the call is a plain singleton lookup, the same shape as SettingsMenu.GetInstance() and GameClient3.GetInstance(). It is being renamed to GetInstance across the project. Callers in TileMapRenderer, AttendancePage, MenuScreen2, DailyRewardPanel and RadarScreen2 are updated alongside it, so this file has to follow or it won't compile.

I'm only changing the name. The index handling stays as is, including the note about indices 6 and 7 and index 22, and so does the Amount assignment and the OptionTemplates lookup. I'm not adding a wrapper or an alias, because other callers move to the new name directly. I also update the doc comment so it doesn't point at a name that no longer exists. No behavior changes, so a build plus the existing text tests should be enough to confirm Record still resolves from the same table.